The code that computes these bounds uses confusing names. One intermediate is called `p1`, and in a related bounds routine the camera's half extents are called `centerShift`. That makes the rect and z-range maths hard to follow and easy to get wrong. Rename them to say what they hold, without changing any computed bounds.

Right now this routine scales the base size and center shift and subtracts half the scaled size from the shifted position to get the minimum corner. It stores that in `p1`, then reads x and y into `_rect.xMin` and `_rect.yMin` and z into `_zMin`. `_rect.size` is twice the half size, with an explicit `(Vector2)` cast, and `_zMax` is built from the same terms with the half size added. The name `p1` says nothing, so I rename it to `minCorner`. I also drop the explicit cast, because Unity converts Vector3 to Vector2 implicitly and discards z the same way, so the resulting size stays the same. The companion camera-bounds routine has the same problem: its comment calls the vector "half extents", so `centerShift` becomes `halfSize` there.

I keep the fix to renaming and leave the arithmetic alone. Rewriting it, for example by building the rect from min and max corners, would risk changing results. Order matters: `xMin` and `yMin` are set before `size`, so the size keeps the minimum edges, and that order stays. A test should check that a known position and scale give the same rect, `_zMin` and `_zMax` as they do now.